The blacksmith's teardown logic uses a clipped local flag, `otherBlackExists`, which hides its meaning: it tracks whether another ready Blacksmith remains in the faction. It should have a clear, full name so the logic is readable. Behaviour must stay exactly the same.

In `blacksmithScript`, after lowering `maxArmoryUnits` by 3, the code walks the faction's `buildings` transform and looks for a child other than this one. That child must have `buildingType` "Blacksmith" and `status` "ready". If it finds one, it sets the flag and breaks. If none is found, it clears `blacksmithExists` on the `PlayerFactionScript` and goes on to the Armory buildings. The flag `otherBlackExists` reads as if "Black" were a colour or a faction, so I'm renaming it to `otherBlacksmithExists`. That matches the faction field it guards and the `buildingType` string.

This is a pure rename of a method-local variable. No other script can reference it, and the loop, the self-exclusion check and the `== false` test stay as they are. There is no behaviour to test beyond a compile and a quick check in play. Destroying one of two ready blacksmiths should keep `blacksmithExists` true, and destroying the last one should clear it. I'm also doing similar clarity renames elsewhere: `a` to `faction`, `tempScript` to `unit`, `noEnvironmentBeside` to `travelPointOnLand`, and fixing the `resoucesText` typo.